A web module can't yet be marked to appear as a chip in the module strip, and it can't carry a short hint shown in brackets next to its title. Creating a module from a typed-in address should also read that address the same way the rest of the web-module code does.

Today `WebModule` is a purely positional record. It has three leading strings, ending in `Url`, followed by `OwnProfile`, `KeepAlive` and `Glyph` with defaults. Adding more positional parameters would change the constructor shape for every existing caller, so I'd rather add `ShowChip` and `Description` as init-only properties. They default to false and null, so existing modules behave as before. A parameterless constructor that chains with empty strings makes object-initializer creation possible, and probably eases deserialization. Whether the storage and settings code picks up the new fields still needs a look.

For the typed-in address, a static `Of(url)` runs the input through `WebModules.TryNormalizeUrl`. If normalization fails, it keeps the trimmed raw input instead of discarding it, and it treats null as empty. Tests should pin down that a normalizable address comes out normalized, that an invalid one comes back trimmed, that null gives an empty `Url`, and that the new properties default to false and null. Because this is a record, `ShowChip` and `Description` now take part in equality, and any code that compares modules should be checked for that.